When a user without a stored printer opens an invoice, the app shows the printer selector instead of the invoice screen. Pressing back on that selector should not crash or store a half-made printer. The user's printer should stay unset, and the next invoice should ask for a printer again. Tests should cover this path, because today they assume the invoice screen always opens.

The test helper OpenInvoice currently asserts that phone.Page is always Frm_FACTURACION after tapping the menu button. That holds only when App.UsuarioActualApp.IMPRESORA is set. When it is null, the app pushes PruebaImprimir first, so the helper has to accept either page depending on that value. In PruebaImprimir the Data property starts out null. If the user backs out before choosing a device, anything that reads or saves Data probably hits a null user record. I want to give Data a fresh Cls_USUARIO_SQLITE by default, rather than putting null guards at each use, so the page always has an object to work with. I still need to check that backing out never writes that empty object over the stored user.

A new test prepares the case by loading user 0 through App.Database, clearing IMPRESORA and saving it, then opening an invoice. It presses Back on the selector and asserts that IMPRESORA is still null in the database. It also asserts that the modal stack holds exactly one PruebaImprimir, so the printer question is still pending.